In the cave's main light switch, the darker overlay's scale runs wrong as Valnerel moves past the first border. It should grow smoothly from 0 at that border to its authored start scale by the end of the stretch. Today it only reaches that scale when the start scale happens to be 1.

Today the fade sets the light overlay alpha to intensity, which is 1 minus the clamped ratio of (valnerelX − worldXBorder) to width. It then scales globalDarker with ElasticEaseOut(0, 1, startGlobalDarkerScale*(1−intensity)). The third argument is the ease's progress, so the start scale is scaling the progress rather than the target. With a start scale below 1, progress never reaches 1, and the darker ends at ElasticEaseOut(0, 1, startGlobalDarkerScale) rather than at its scale. With a start scale above 1, progress overshoots 1 before the end of the stretch. The fix is to pass startGlobalDarkerScale as the end value and plain 1−intensity as the progress.

That progress is already clamped to 0..1, so the ease stays inside its domain. It starts at 0 at the first border and lands on startGlobalDarkerScale, with elastic overshoot on the way. Probably similar misuse of ease arguments shows up elsewhere. Those other call sites still need a look. A test should check the darker's scale at intensity 1 and at 0 with a start scale other than 1, to confirm it ends at 0 and at startGlobalDarkerScale.